In the order controllers, several local variables have names that mislead readers. A boolean from `_SerCancel.IsExist(code)` is called `_cancelmodel` as if it were a model. A `VTOrdersService` instance is called `purchaseDAL`. A sign-complete button string is called `SinOk`. Rename them so the code says what it holds, with no change in behaviour.

In this controller, `_SerCancel.IsExist(code)` returns a flag that says whether a cancellation request already exists. The result goes into `_cancelmodel`. The leading underscore and the "model" suffix suggest a field or a model object, but it is a local boolean. Its only use is to decide whether `ViewData["ShowBtn"]` gets the cancel-order button. I'll call it `cancelRequested`, which makes `if (!cancelRequested)` read naturally.

The next condition calls `_SerCancel.IsExist(code)` again instead of reusing the variable. It is tempting to fold that in, but I'll leave it so this stays a pure rename. The same cleanup applies elsewhere. `purchaseDAL` becomes `ordersService` in the payment-confirmation methods, and `SinOk` becomes `SignComplete` in the B2B controller, including every concatenation into `ViewData["ShowButton"]`.

All of these are locals, so no callers outside their methods are affected. Nothing observable changes. The check is that the project compiles, and that the existing button rendering and payment updates behave exactly as before.